The generated IL2CPP interop wrappers in the UniGLTF bindings, and in sibling bindings such as UniJSON, carry noise that makes them harder to read and review. Arguments are cast to Il2CppObjectBase before being turned into native pointers, even though the values already are that type. Native pointers are copied into a second local just to be null-checked and wrapped. I want these wrappers to read plainly: pass objects straight through and test and wrap the pointer that was actually read. Behaviour must stay exactly the same, including null handling, argument order and exception propagation.

Today the static Export wrapper fills a five-slot stackalloc argument array. Each slot is filled with IL2CPP.Il2CppObjectBaseToPtr applied to an explicit (Il2CppObjectBase) cast of data, unityMesh, unityMaterials, axisInverter and settings. It then calls il2cpp_runtime_invoke with a zero instance pointer and raises any native exception before wrapping the result. The static getters on the nested __c class each read a field with il2cpp_field_static_get_value into fieldValue and copy it into objectPointer. They test objectPointer against zero and hand it to Il2CppObjectPool.Get. Those fields are __9 and the cached Func delegates __9__0_1 through __9__0_4.

Both patterns are redundant. The parameter types are wrapper classes that probably already derive from Il2CppObjectBase, so the cast is an identity reference conversion. It adds no runtime check or conversion and only repeats what the compiler already knows. The objectPointer local is a plain copy of fieldValue with nothing in between, so it is a second name for the same value. The same shapes appear in other wrappers generated the same way. Examples are the UniJSON __c getters and setters and a field setter that goes through il2cpp_gc_wbarrier_set_field. The TriangleUtil FlipTriangle overloads and the generic Pin Create methods also follow this shape. I want to clean them all together so the bindings stay consistent.

I am choosing to drop the casts and the intermediate local rather than add a helper that wraps the read, null-check and pool lookup in one call. A helper would reduce repetition, but it would change the structure of every accessor. It would also move the null-to-null rule out of sight, and that rule is exactly what the comments in these getters explain. Keeping the explicit if/else, or the ternary in the method wrappers, keeps each accessor readable on its own, with its comments still true. I also keep Il2CppObjectBaseToPtrNotNull where it is used, in the Pin overload that unboxes. That call has different semantics and only its cast goes away.

The edge cases are null and compile-time typing. A null argument still reaches Il2CppObjectBaseToPtr as null and should still become a zero pointer, since the function itself is unchanged. A zero field value still yields null instead of a wrapper around a null pointer. The one place that needs care is the generic Pin overload, which cast through object first. There the static type of src must genuinely convert to Il2CppObjectBase, or the cast-free call will not compile, and I need to confirm that. The same check applies to any parameter typed as an interface. The argument slot order and the call to Il2CppException.RaiseExceptionIfNecessary before any wrapping stay as they are. The comments say that reordering slots or wrapping first would break the call.

Apart from the files I am editing, I should search the other generated wrappers for the same two shapes and apply the same edit. I will leave alone any spot where the cast does real work, for example a downcast or a conversion from an interface. A full build is the main guard, because any cast that was actually needed will show up as a compile error rather than as wrong behaviour.

A test should pin down that nothing observable changes. Calling Export with non-null arguments should pass the same five pointers in the same order. Reading each __c static getter should return null while the field is zero. It should return the same pooled wrapper on repeated reads once the field is set. The FlipTriangle and Pin Create wrappers should still map a zero native result to null and raise native exceptions before touching the return value.